When a To or CC field in the email dialog holds something MailAddress refuses, such as "ops at tankfarm", sending currently throws instead of reporting it. The user should get an "Error" message box with the dialog still open and nothing sent. Alarm notices sent from that dialog should skip the bad address rather than fail.

Today the send handler builds the To and CC lists by passing each non-blank field's untrimmed text to new MailAddress. Fields that are only whitespace are skipped, but a malformed address throws FormatException, and nothing catches it. send_notice has the same problem for the To fields. It is reached from SendAlarm, so probably a bad address typed once would also break every later alarm notice. Checking the format myself would duplicate MailAddress's rules. Instead I wrap the whole address-building block in a try and catch FormatException. In the send path the catch shows "Email address is not valid, Please re-enter" with the caption "Error" and returns before the attachment check, so the dialog stays open. The early return when there is no To address keeps its place inside the try. In send_notice I also collect CC there and handle the exception rather than throwing.

The test opens the dialog with "ops at tankfarm" as To and a real .prv attachment, so only the address can fail. It answers the "Error" box and asserts that the form is still visible and that no mail with the tag arrived. It then invokes SendAlarm and asserts the mailbox is still empty.